The level-setup code in GamePlayGreen sets onebool to false twice in a row, and the timer text building wraps time in redundant parentheses. This is the same clutter found in the Snow and Desert scripts. I want it cleaned up without changing any behavior, so the gameplay scripts stay easy to read and compare.

During setup, GamePlayGreen assigns onebool = false, then mybool = false, then onebool = false again before it resets checklvl and lvlFailled. The second assignment does nothing, because nothing between the two writes reads or changes onebool. I can delete it and the object starts in the same state. The timer coroutine has a branch that formats the display as minute.ToString("00") plus a colon and the seconds. When time is 9 or less it inserts an extra "0". That branch writes (time).ToString(), and the parentheses do nothing.

I'm keeping every change cosmetic. I leave the formatting logic, the time > 9 comparison, and the one-second WaitForSeconds as they are. GamePlaySnow has the same duplicate onebool reset, and GamePlayDesert has the same stray parentheses in its time > 9 check, so I clean those up too and the three scripts stay parallel. No new test is needed. A quick check should confirm that the timer still shows a leading zero for single-digit seconds and that level restarts behave as before.